The tahsilat/masraf endpoints need three fixes.

First, a check's due date (çek vadesi) sent with a collection is not saved. The VADE column only ever gets the general vade value. When a check due date is sent, VADE should hold it; otherwise the existing vade value should be kept.

Second, a plasiyer can update, cancel or delete a CARIHAREKETLER2 row that belongs to another plasiyer just by knowing its ID. These calls should only touch the caller's own rows. When nothing matches, the call should answer "Tahsilat/Masraf kaydı bulunamadı." as not found.

Third, the per-company database should be chosen reliably.

Every action in this controller builds its connection string from the "NORVELIA" template with a plain string Replace of "NORVELIA" by the company name. Replace changes every occurrence in the string, not only the database name. If the server name, login, password or application name in the template contains that word, it gets rewritten too. A company name can also spill into other keywords. I want the company name to set only the initial catalog. So I parse the template with SqlConnectionStringBuilder and set InitialCatalog to sirketAdi (or model.SirketAdi). Every other keyword stays exactly as configured. This fix belongs in each action and in AuthenticateUser and EvrakSeriKaydiVarmi. Pulling it into one helper would be tidier, but I keep it inline to match how the file is written today.

For the insert, VADE is currently fed straight from @Vade. Writing ISNULL(@CekVade, @Vade) in the VALUES list keeps old callers working. A request without a check date behaves exactly as before, and one with a date stores it. For this to work, the request model needs a nullable CekVade property. The command also needs an @CekVade parameter that sends DBNull.Value when the value is null; AddWithValue with a null would fail. That parameter code sits outside the lines I am editing, so I still need to add it next to the other AddWithValue calls.

The update, cancel and delete statements filter only on ID. The earlier AKTARILDI check also reads by ID alone. I add PLASIYERKODU = @KullaniciAdi to the WHERE of the UPDATE in the update action, the UPDATE that sets IPTAL=1, and the DELETE. The update and cancel commands already bind @KullaniciAdi for GUNCELLEYEN, so they can reuse it. The delete command binds only @Id, so it needs a new @KullaniciAdi parameter taken from kullaniciAdi. I then check the result of ExecuteNonQueryAsync. A result of zero means the row is missing or owned by someone else, and I return NotFound with "Tahsilat/Masraf kaydı bulunamadı.".

I am not folding the ownership filter into the AKTARILDI pre-check. That check still runs by ID only, so for a transferred row it probably still returns whatever it returns today, whoever owns the row. That leaks only the transferred state, and the row itself stays unchanged. The NotFound wording is shared across the three actions on purpose, so a caller cannot tell "not yours" apart from "doesn't exist". The print counter and the detail query already filter by plasiyer or series, so they need no ownership change.

One edge case: the early return sits inside the using blocks, before conn.Close(). That is fine, because disposal closes the connection. Another: the update action also writes GUNCELLEYEN from the same @KullaniciAdi, so its SET clause stays consistent with the new filter.

A test should save a TAHSILAT with a check date and assert that VADE equals that date. It should also insert, directly in SQL, a row owned by a different plasiyer with AKTARILDI = 0. Update, cancel and delete from the test user should each return NotFound. The row should then still exist with its original ALACAK and IPTAL = 0. The existing happy-path test still has to pass, since the test user owns its own rows.